Workflow code in FendeVan.Core still depends on FendeVan.Shared for message models, enum types and the common CommandResponse base class. Those types now belong in Core. The synchronization command, and the other Core workflows, should use the Core versions so that Core no longer depends on Shared for them. Behaviour must stay unchanged.

The synchronization command file imports FendeVan.Shared.Models.Messages and FendeVan.Shared.Infrastructure.Types.Enums. SynchronizeAllPortfoliosCommandResponse derives from Shared.Workflows.Common.Responses.CommandResponse. Because the class sits in the FendeVan.Core namespace, the partially qualified name resolves through the FendeVan root. I want this to point at Core.Workflows.Common.Responses.CommandResponse instead, and I want the two usings to target the Core namespaces. Sibling files such as SynchronizationQueryResponse get the same treatment, so all response types in this workflow share one base class. Other usings still point at Shared, including Shared.Exceptions, Shared.Infrastructure.Types and the Ninject binding definitions. I leave those alone because they are not part of this move.

I rename references rather than add aliases or type forwarding from Shared, since the aim is to drop that dependency. The risk is ambiguity: if both the Shared and Core enums namespaces are imported and both declare the same type name, compilation breaks. I still need to check which other files import both. A build is the main check. A test should confirm that SynchronizeAllPortfoliosCommandResponse is assignable to the Core CommandResponse, and that SynchronizePolicyCommandResponses is still null after construction.